Cable counts cannot be marked on the drawing today. Users want a cable count command (Prirador_CableCount) that places a multileader at the point where their pointer crosses a cable tray or trench, labelled with the number of plus and minus routings there. The leader must look the same in every drawing, using the plug-in's text style and a consistent arrow, and this must also hold under a turned compass.

The helper class can already create the plug-in's default text style (CreateDefaultStyle), but it has nothing for multileaders. Placing a count leader needs three things. The first is a named multileader style that is created only when the drawing lacks it. I look it up in the dictionary behind MLeaderStyleDictionaryId and return the existing entry opened ForWrite rather than adding a duplicate. The second is a way to give both the style and the leader the default text style. I set TextStyleId on the leader as well as on the style, because the leader probably keeps its own text setting and would not follow a style assigned after it was made. The third is the arrow head block, found by name in the block table.

When the arrow block is missing, the lookup returns ObjectId.Null instead of throwing, so the caller can fall back to the default arrow. The lookup opens its own short read-only transaction and does not commit it, since it only reads. SetLeaderStyle takes the database but does not use it yet. Tests should check that running the count twice reuses the style and does not duplicate it, and that the leader and its style carry the default text style. They should also check that a pointer crossing nothing gets "Указатель не пересекает лоток или траншею." and is asked for again.